Parsing futures and spread symbol text depends on culture and Unicode in ways it should not. The month-code lookup uses culture-aware matching. The pattern accepts non-ASCII digits for the year and strike, which later fail to parse and throw. Parsing should give the same result under any culture and reject non-ASCII digits up front.

The spread parser captures a one-letter month group and finds its position in MonthCodes with string.IndexOf(string). That overload does a culture-sensitive comparison, so the month number can depend on the current culture instead of being a plain character lookup. The regex s_futureText uses \d for the year and for the strike. In .NET, \d matches any Unicode decimal digit, so Arabic-Indic or full-width digits pass the pattern. The year is then handed to int.Parse with InvariantCulture, which probably rejects them and throws instead of treating the text as a non-match.

I'll look up the first character of the month capture with IndexOf(char), which is ordinal. The group is always exactly one letter from [FGHJKMNQUVXZ], so taking [0] is safe. In the regex I'll replace every \d with [0-9] rather than switching to RegexOptions.ECMAScript, which would also change other pattern semantics. I still need to check how the strike capture is parsed elsewhere. Tests should cover every month code mapping to 1–12 under a non-invariant culture. They should also check that years or strikes written with non-ASCII digits do not match the pattern.